The sight checks for the enemies and the hand mirror are unreliable. Whenever the player is more than about one unit away, an enemy or the mirror reacts even though the player is off to the side or facing at a wide angle, so it behaves as if it sees or is being looked at. Only a roughly head-on line of sight should count, at any distance. The enemy test suite should pin this down. It should also confirm that the boss end scene fires exactly once, and that the mirror light and the enemy speed are both restored together.

The sight tests in the enemy scripts compare Vector3.Dot of a forward vector with the raw offset between two positions against 0.9. That holds in the AIEnemy base, in EyesEnemy.CheckPlayerEyeSight and in GlowingEyeAIenemy.CheckPlayerEyeSight. Because the offset is not normalized, the dot product grows with distance. Two units away at a broad angle already passes the 0.9 threshold, so the check fails in a way that depends on distance, not angle. The fix is to normalize the offset so the threshold means a cosine of roughly 25 degrees. Raising the threshold or dividing by the distance at each call site would be a worse route: the first still depends on distance, and the second repeats logic that normalized already gives.

In this test file I want the near-miss cases to be explicit. For the chasing enemy, I place the player two units across and one forward of it, still facing Ahead, and its agent speed must stay 2. For the glowing-eye case, I face the player diagonally along (1, 0, 1) at Spot and the mirror's isEquipped must stay false. Then I turn to Ahead and expect it true after two frames. I also tighten the relight assertion so that mirrorLight.enabled and an agent speed of 4 are checked together.

Separately, the boss scene test should wait further and assert that "[timeline] EndScene" appears in Host.log exactly once. That guards against the end scene retriggering, which probably needs a fix in code elsewhere. I reuse a mirror Animator variable instead of looking it up repeatedly.